The game code repeats string literals in several places, such as config keys like "Player waiting time", the game identity name, and message namespaces. When one copy changes and another does not, the lookup fails at runtime. Each of these names should be defined once and shared.

The board constructor reads two settings from gameroom.GameConfig.ConfigDict using the literal keys "Player waiting time" and "Player Puppets number". It unboxes both straight to Int32. Whatever code fills that dictionary has to use exactly the same spelling, capitals included. A mismatch only shows up at runtime, as a missing-key error or a failed cast. The same problem exists elsewhere: the game creator's doc comment says its "Carcassonne" must stay equal to GlobalConst.GameIdentityName, and the message definitions repeat "http://game". I want the keys to live as constants in GlobalConst, probably next to GameIdentityName, and have every reader and writer refer to them.

I am keeping the dictionary-plus-cast approach rather than moving to typed config properties, because that would be a much larger change. The side that writes these entries into the config still needs a look so it uses the same constants. A test should build a default config and construct the board, checking that both keys resolve and unbox as Int32 without throwing.